Across the connection-profile and import-profile code, almost every constructor, method and trivial property accessor carries an attribute that stops the JIT from inlining it. Nothing in these classes depends on that. It adds noise to simple getters and setters and blocks cheap optimisations. The code should read as ordinary C#, and the runtime should be free to inline as it normally would.

Today every member of CreateConnectionProfilePageData has MethodImpl(MethodImplOptions.NoInlining). That covers the empty constructor and the get and set of SourceFolderSettings, DestinationFolderSettings, ProfileName and CreateConnectionProfileAction. Each accessor only reads or writes a backing field, and those are exactly the members the JIT would normally inline. The same attribute also sits on the related page, navigators, folder browser adapter, DirectoryUtilities and the static import settings. In this file I see no reason for it. It could matter if something inspected the call stack, for example via GetCallingAssembly or StackFrame. That still needs a look before I strip it across the project. I remove each attribute outright rather than switching to a stricter option such as NoOptimization, because none of these members needs special JIT treatment.

Once no attribute is left in a file, the System.Runtime.CompilerServices using becomes unused, so I drop it too. Behaviour does not change. Every accessor still returns and assigns the same field, and the constructor stays empty. The other files need the same sweep so the codebase ends up consistent. Tests only need to confirm that the properties round-trip values and that the wizard pages still navigate. No test should depend on stack frames or method identity.